Random gem spawning rescans the whole grid for a dug tile before every placement pass, even though placing gems never digs a tile, so that answer cannot change while the loop runs. Spawning should do this check only once per spawn, with the same gem outcome as today.

Right now GemSpawner picks _randomGemsLimit with Random.Range(2, 15), so 2 to 14 gems. It then repeats loopGridForRandomGemPlacement while _randomGemsSpawned is below that limit and hasDugTile() returns true. Each pass gives every dug tile a 1 in 10 chance, so a run usually takes several passes. Every pass re-evaluates hasDugTile(), which probably walks the grid too. That roughly doubles the grid scanning for nothing, because placing a gem digs no tiles and the result cannot change inside the loop.

I'll call hasDugTile() once before the loop, keep the result in a local bool, and use that bool in the while condition. The short-circuit order stays the same, and the loop still never starts when no dug tile exists, so it cannot spin forever with nothing to place on. The guard is only correct while loopGridForRandomGemPlacement never changes which tiles are dug, so I should check that method, and I'll update the comment to state the assumption. A test should cover two cases: a grid with no dug tiles returns without spawning anything, and a grid with at least one dug tile reaches the chosen limit.